In the ConstTests tests, the logic that pulls the two-digit province prefix out of an office's KodUS is written out twice. I want it to live in one place so the tests cannot drift apart if the code format or the parsing changes.

Right now IndeksWojewodztwa parses the prefix inline with int.Parse(urzad.KodUS.ToString().Substring(4, 2)) and then maps it to a province index with prefiks / 2 - 1. The test that checks every office in Const.urzedy repeats the same parse inside its Assert.All lambda before asserting that the prefix is even and lies between 2 and 32. If someone later fixes the offset or length in one copy and forgets the other, the range check and the index mapping would quietly read different digits.

I'll pull the parse into a small static helper, Prefiks(US), and have both IndeksWojewodztwa and the lambda call it. Keeping IndeksWojewodztwa as a separate function still makes sense, because it is passed as a method group to Select. Behaviour should not change. The Substring(4, 2) offset, the range check and the "province i goes with code prefix 2 * (i + 1)" mapping stay as they are. The existing assertions, with u.Nazwa as the failure message, keep pinning the result.